Several methods in the calendar view class of the Gantt Windows Forms control use local variables with cryptic or misleading names: two- and three-letter abbreviations such as r2, od, bf, rs, th, ia, bc, cae, beaea and sa, and a PascalCase local, HeaderPen, that reads like a property. Someone reading the header painting, cell painting, hit testing and activity editing code cannot tell what these hold without tracing them back. The goal is to give these locals descriptive, conventionally cased names so the code reads clearly, with no change at all to runtime behavior or to the public API.

The calendar view's painting and interaction code works correctly, but its locals are hard to follow. The column header loop builds a rectangle named r2 for each column. It paints the 3D background into it, draws flat-mode separator lines with HeaderPen, and renders the header text into it through either DrawString or TextRenderer. HeaderPen is PascalCase. Since HeaderBackColor, HeaderForeColor and HeaderFont are members in this class, the local looks like another property at first glance. Elsewhere the pattern repeats: od holds the previous FirstVisibleDate in a setter, bf is the cell header brush, rs is the position of the last task in a cell, th is the default font height, iattr is the ImageAttributes for the overflow icon, ia is the activity found by hit testing, and bc and cae are copies of event delegates. The worst is beaea, which holds the BeforeEditActivityEventArgs, alongside sa, the cast SchedulingActivity.

None of these is a bug. The cost is that the names carry no meaning, so every read of these methods means re-deriving what each local is. The fix is to rename them after what they hold. r2 becomes headerRect and HeaderPen becomes headerPen. od becomes oldFirstVisibleDate, bf becomes cellHeaderBrush, rs becomes lastPosition and th becomes fontHeight. iattr becomes attributes, ia becomes activity, bc and cae both become handler, beaea becomes args, and sa becomes schedulingActivity.

I am deliberately keeping this to a pure rename. It is tempting to also tidy what the names expose: the pen and brushes could move into using blocks, cellHeaderBrush has a redundant null check in its finally, and the ImageAttributes instance is never disposed. Each of those touches lifetime or behavior, though, and mixing them in would make this harder to review as a no-op. They belong in a separate change. I also leave d, the TimeSpan from WorkBetween, unchanged, because it is used immediately and its meaning is obvious from the assignment that follows.

Before settling on each name I need to check it doesn't collide with anything. The most likely places for shadowing are activity in the hit-test method, handler in the two event raisers, and args in the end-of-edit code. I will confirm that no parameter, field or other local in those scopes already uses the name. The event raisers have a parameter e, so handler and args don't clash there. headerPen must not clash with any header-related member, and lowercase keeps it distinct from HeaderForeColor and the others. Each rename must cover every use inside its method, including the finally blocks that dispose headerPen and cellHeaderBrush. A missed occurrence would fail to compile rather than silently change behavior, which makes the rename fairly low-risk.

Nothing outside this file should need to change. These are all method-local variables, so no signatures, events or properties are affected, and callers and subclasses that override OnBeforeEditActivity or OnCreateActivity see the same API.

A test cannot observe local names, so the useful check is that behavior is unchanged. Existing tests that render headers in both left-to-right and right-to-left layouts, in flat mode and with compatible text rendering on and off, should still pass. So should tests that drive an activity edit that ends by updating StartTime or Duration on a SchedulingActivity, and tests that hit-test onto an activity. A build with no new warnings plus those tests is enough to pin down that this is a naming-only change.